When the unit of measure of a screwdriver parameter set is changed, the Cycle Start, Min Torque, Max Torque and Change Screw fields show the converted numbers, but the stored parameter set keeps the old numbers while its unit is switched to the new one. Saving or reloading then gives wrong torque values. Separately, editing the pre-tightening limits crashes if the Cycle Start or Change Screw box is empty or holds text that isn't a valid number. The stored values should always match what is displayed and its unit, and the pre-tightening step should never crash on bad input.

In the unit-of-measure branch, when `CurrentPsetRow.DF_Class` differs from `DF_UnitOfMeasure`, the code calls `ApplyTorqueValueConversion` for each of the four torque fields. It writes the result only into the `Text` of `oCycleStart`, `oMinTorque`, `oMaxTorque` and `oChangeScrew`. Right after that it sets `DF_Class` to `DF_UnitOfMeasure`. So the row's `DF_Cycle_Start`, `DF_Min_Torque`, `DF_Max_Torque` and `DF_ChangeScrew` still hold numbers in the old unit, but the row now claims they are in the new one. Anything that reads the row afterwards, such as saving, a later conversion, or repopulating the controls, works from mislabelled data. A second unit change would convert from the wrong base.

The simplest fix is to assign each converted value back into the row field and format that same value for the text box, all in one expression. That keeps a single conversion call per field, so the display and the row cannot drift apart. I prefer this to parsing the text boxes back into the row afterwards, because the text is rounded to "F2". Storing the unrounded converted value avoids adding a rounding error each time the unit is toggled. The argument order still works: the original row value is read as the conversion input before the assignment overwrites it, and `DF_Class` is only updated on the following line, so the conversion still sees the old unit. The clamp bounds `ValueMajorEqual`/`ValueMinorEqual` passed in are unchanged.

The second problem is in the pre-tightening handler. After copying `TorqueMin` and `TorqueMax` into the min/max boxes, it checks that Cycle Start is not above the minimum and that Change Screw is not below the maximum. It does this with `Convert.ToDouble` on the trimmed text, which throws on an empty string or non-numeric input. I will switch both checks to `Double.TryParse` with the current UI culture. The clamp is applied only when parsing succeeds and the comparison holds, so unparseable text leaves the box alone instead of crashing. `NumberStyles.Float` already allows leading and trailing whitespace, so the explicit `Trim()` is no longer needed. Adding `AllowThousands` accepts values a user types with group separators. The comparisons keep their direction: strictly greater than `TorqueMin` for Cycle Start, strictly less than `TorqueMax` for Change Screw.

On edge cases, an empty or garbage Cycle Start now simply skips the clamp. It is probably caught by whatever validation runs on save, which I should confirm. A value exactly equal to the limit is still not clamped, as before. `NumberStyles` lives in `System.Globalization`, so I need to check that this file already imports that namespace. Otherwise I add the using or qualify the name.

Nothing outside this file should need to change. It is still worth a look at whether other places that switch `DF_Class` have the same pattern of converting only the display.

A test should set a row with known torque values in one unit, trigger the unit change, and assert that the four row fields equal the converted values, that `DF_Class` now equals `DF_UnitOfMeasure`, and that the text boxes show those values to two decimals. Converting back should return the originals within floating tolerance. For pre-tightening, there should be cases with empty and non-numeric Cycle Start and Change Screw text that must not throw. There should also be cases where Cycle Start is above `TorqueMin` and Change Screw is below `TorqueMax`, which must be replaced by the min and max text respectively.